Saving microbiology results should pick the results the user actually edited, not ones picked by a separate "should save" marker. It should also hand back each test's own Id rather than its order-test id, so callers get the identifiers they expect and comments are still processed after a save.

Today the save path takes every test's results, casts them to MicrobiologyResultModel, keeps those with ShouldSave set and passes them to HasPendingResultsAsync. If that call returns false, the method stops, and comments and order processing are never attempted. On success it returns cTests.Select(c => c.OrderTestId). I want the filter to follow the model's change tracking, HasChanges, so the set sent for saving is exactly what was edited. That is probably the flag the rest of the result handling relies on, so a separate marker can no longer drift out of step with real edits.

The returned ids should be c.Id. Callers probably look tests up by that Id, and that still needs checking. An empty sequence keeps its meaning: no tests, or a failed save. When nothing has changes, HasPendingResultsAsync gets an empty list, and I need to check what it returns then. A test should cover three things: only changed results reach the save, the returned ids match the tests' Id values, and a failed save ends the method before comments are touched.